The naming in this class is inconsistent, and it makes the code harder to read. The convention is an "a" prefix for parameters and an "l" prefix for locals. Several methods break it. Foreach variables, cached keys, resolved paths and registration lists are declared with the "a" prefix, and one loop index is simply named "a". A reader cannot tell at a glance which values came in as arguments and which are computed in the method. Please make the local names follow the convention throughout. No behaviour, log text or public signature should change.

The convention is already visible in this file. Parameters carry an "a" prefix (aPath, aManagerId, aFileName, aUserFile, aRegsData), members carry "m_", and the unregister loop already declares its local list as lRegsData. Several places don't follow it. That loop's index is named a, which reads like a parameter and sits right next to aDico and aPath. ResetGlobalFiles and the user-files reset iterate with aKey. ResetDataFile and ResetPartialFile iterate with aRegData. The delete and file-exists methods hold aRealPath, aKey and aRegsData as plain locals. In ResetDataFile and ResetPartialFile this is actively confusing, because the parameter is aRegsData and the loop variable is aRegData, one letter apart, and only one of them is an argument.

The fix is purely a rename. Locals get the "l" prefix: lKey, lRegData, lRealPath, lRegsData. The loop index becomes i, the ordinary name for a counter. I considered going the other way and loosening the convention, but every signature and member already follows it. Renaming a handful of locals is the smaller and more consistent move. I'm not going to restructure the loops or touch the ContainsKey-then-index lookups. The goal is readability without any change in behaviour, and mixing in logic changes would make the work harder to verify.

Because C# forbids a local from hiding another local or parameter in an enclosing scope, I have to check each new name against what is already declared. In the delete and exists methods, the parameters are aPath, aFileName and aUserFile. The new lKey, lRealPath and lRegsData don't collide with those. In ResetDataFile and ResetPartialFile, lRegData is distinct from the aRegsData parameter. In the unregister method, lRegsData already exists there and stays. The new index i only has to avoid clashing with anything else in that scope, which the compiler will confirm. Every use inside each body has to be renamed along with its declaration, including the log messages that print the manager id, the key passed to IdRegistrationExist, and the arguments to DeleteFile and FileExists.

The log strings themselves stay exactly as they are. Only the variable that supplies the manager id changes. The existing comments stay as well, including the one saying the dictionary lookup in the delete path can't come back null after the registration check. The conditions, the early returns of NoRegistrationForFile and CurrentUserNotSelected, and the calls to GetUserPath and GetGlobalPath all stay unchanged.

All of these names are method-local, so nothing outside this file needs to change. Callers only see parameter names and return types, and none of those move. If other parts of the project carry the same naming drift, they can be cleaned up separately. This pass is limited to this class.

No new test is needed to pin down behaviour, because none changes. The check is that the project still compiles, which also catches any missed reference or scope clash, and that any existing tests of registration removal, resets, delete and file-exists still pass. When reviewing, I'll make sure each renamed identifier still points to the same value it did before. That matters least in the two reset methods, where a slip between the loop variable and the list parameter would not compile.